SelectPerson builds its whole layout by hand inside its own class file: a hand-written InitializeComponent plus a small helper that creates the filter combo boxes. Because of this, the Visual Studio designer cannot open the control. Anyone adjusting the search box, the filter drop-downs or the people grid has to edit coordinates in code. The control should be openable and editable in the designer like the other forms in the project, with exactly the same layout, wiring and runtime behaviour as today. The non-layout code should also read consistently.

Right now SelectPerson is a plain class deriving from UserControl. It declares its seven child controls as private fields: lblSearch, tbSearch, cbStatus, cbRegGroup, cbYearGroup, cbHouse and dgPeople. It builds them in a private InitializeComponent written by hand. All four combo boxes, cbStatus included, come from a static Filter helper. That helper sets DropDownList style, a location, a width with height 21, and a SelectedIndexChanged handler. cbStatus goes to cbStatus_SelectedIndexChanged and the others go to Filter_Changed. The grid is configured inline: read-only, full-row select, no row headers, Fill column sizing, anchored on all four sides. It also has three event hookups. All controls go in through a single Controls.AddRange. The designer cannot parse any of this, especially the helper calls, so the control cannot be edited visually.

The fix is to make the class partial and move the layout into a designer file. That file holds the control fields, a components container, the Dispose override and a designer-style InitializeComponent. I'm doing the same for AuthenticationAddKey and frmNotifications, so the project ends up with one consistent pattern. I considered keeping the Filter helper and only adding names, but the designer needs each combo box written out property by property. Each one needs an explicit Name and TabIndex, fully qualified types, and its own event line. So the helper goes away completely, and each box gets its own block with the same location, size, style and handler it had before.

The main risk is a silent change in layout or behaviour. For each box I must carry over the exact point and width: status at 260,8 width 150; reg group at 8,36 width 150; year group at 164,36 width 120; house at 290,36 width 120. The label stays at 8,11 with size 60x20, and the text box at 70,8 with size 180x20. The grid keeps its 0,64 location, 600x336 size, anchors, ControlLightLight background, and the flags that forbid adding, deleting and resizing rows. The control stays 600x400 and keeps the name "SelectPerson". Tab order becomes explicit through TabIndex. I'll give it in the order the controls were created, which is probably close to what users get today. Controls.Add order also sets z-order, so I'll keep the original sequence.

Dispose is new here. Since the class had no components container before, the designer's version only disposes components when there are any and then calls the base. That should not change behaviour. I still need to check that SelectPerson never defined its own Dispose elsewhere in the class. With the layout gone, the System.Drawing using in the main file is no longer needed, because the designer file fully qualifies Point and Size. I'm removing it, but first I should confirm nothing else in the file uses Color or Point.

While in the file I'm also rewriting the single-line foreach and for bodies as braced blocks. This covers the visibility loop in the person-type setup, Descriptions, the combo fill loop and Named. The visibility loop currently uses an implicitly typed array; I'll spell it out as a ComboBox array so its type is obvious. These edits are purely stylistic. Pupil filters still show only when the person type is 3 or 4.

Testing is mostly about equivalence, since nothing is meant to change. A check should confirm that the designer opens the control without errors. It should also confirm that each child control keeps its location, size, anchor and visibility rules, and that the pupil filters show or hide correctly for each person type. Finally, typing a surname or changing any filter must still refresh the grid, and selecting, double-clicking and data binding on dgPeople must still drive the Next button as before.